The test helper that seeds an FGT_GoodsGroup row only fills the ID, name, IsDeleted and a reference column. That no longer matches what the test database expects for goods groups. Seeded rows should carry a code and sensible price, cost and discount values, so tests that depend on them keep working.

The helper builds a DataSet with an FGT_GoodsGroup table. It has GoodsGroupID, GoodsGroupName, IsDeleted and one int column passed in by the caller. It saves the row through SaveDataSet. Other test fixtures are also being brought up to date with fuller rows, such as HelpCode on brands and Region/Area IDs on storages and related units. So this goods group row most likely needs GoodsGroupCode and the Price, CostPrice and Discount values too. Without them the save probably fails on non-null constraints, or leaves nulls that later queries trip over.

I'll add GoodsGroupCode as a string and the three decimal columns. I'll keep the caller's column last and call Code() once, so the "K" code and the "款" name share the same suffix. The decimals get 100, 50 and 100. Discount at 100 probably means no discount, though I should check how the code reads it. The row values have to stay in column order. A test should confirm the save succeeds and that the group shows up with its code.